The jog and home handlers on the mRNA calibration screen do not build. Each button looks up its axis through an `Axes` member on the axes and grippers components, and these components expose no such member. Because of this the screen cannot be compiled or opened. I want every Z, Y, R and gripper jog button and every home button to resolve its named axis directly from the component it uses now. Jog steps, software-limit clamping, the Y-direction flip and background homing should all behave as they do today.

Each case in the jog handler works the same way. It picks an axis by its `DriverLibrary.AxisType` name and casts it to `HXAxis`. It reads `Postion` and adds or subtracts the step parsed with `Convert.ToSingle` from the matching step box. If the target passes `SoftwareNegLimit` or `SoftwarePosLimit`, it clamps the target to that limit. For Y, `MethodAction.Instance.IsYDirectionPositive` decides which limit applies. The home handler looks up an axis the same way and runs `HomeAxis` through `Task.Factory.StartNew`, awaiting it so the handler resumes on the UI thread. All of this logic is sound. Only the lookup fails.

The lookup fails because every lookup is written as `aYti701ZTf.Axes[...]` or `vumigx4lkE.Axes[...]`. Those two names are now just aliases for `axesComp` (an `AxesComp`) and `grippersComp` (a `GrippersComp`) in the partial class that gathers the screen's shared fields. As far as I can tell, neither component has an `Axes` member. They take the axis name through their own indexer instead. So every case fails to compile on the same member access, and the rest of the method never gets a chance to matter.

I could add an `Axes` property to each component that returns itself or some inner dictionary. That would change shared driver types just to keep one screen's spelling, and it would add a second way to do the same lookup. I could also change the aliases to point at an inner collection, but `aYti701ZTf` is used elsewhere, for example in `MoveAbs("AxisB", ...)`, where it must stay the component. The smallest fix is to index the component directly: `aYti701ZTf[name]` and `vumigx4lkE[name]`. Everything after each lookup stays the same, including the `(HXAxis)` casts in the jog cases, the clamping, and the homing calls.

I am not changing which component each case uses. The positive gripper jog and the positive R jog go through `vumigx4lkE`, while their negative counterparts go through `aYti701ZTf`. The gripper home also uses `vumigx4lkE`. Whether the grippers component resolves `VfPickRAxis` and `MRnaRpGripVAxis` the same way the axes component does still needs a look. Similarly, `btnVfAppLiftYAxisHome` looks up `VfLidLiftYAxis`. I keep that as it is for now, but I will flag it.

Some edge cases stay as they are. An empty or non-numeric step box makes `Convert.ToSingle` throw before any move starts, and it parses with the current culture. A name the component does not know will fail at the indexer, so I should check what that indexer does on a missing key. The cast to `HXAxis` will throw if a component returns a different axis type. Clamping only replaces the target when it actually passes the limit, so a target exactly on the limit goes through unchanged. This work ties in with the other pieces being reconnected now: the shared-fields partial, the removed stale usings, the constructor move, and the swapped front-back and up-down position readouts. The whole screen has to build together.

A test should pin down four things. Each button name must resolve the axis type it names, through the component it uses today. A jog that would go past a software limit must end exactly at that limit, for example position 10 with step 2.5 against a negative limit of 8 must give 8. With `IsYDirectionPositive` false, the Y minus button must clamp against the positive limit and the Y plus button against the negative limit. Each home button must call `HomeAxis` on the resolved axis once.